When a combo control's offline state is registered, the code looks up the control's assembly-qualified type name through an odd, needless cast to Object. This makes the line harder to read. The lookup should read plainly while recording exactly the same type name as today.

In processControl, when BPC.getWidgetOfflineState returns null for combo.WidgetId, a new WidgetOfflineState is built. It gets the widget id and the control's AssemblyQualifiedName, which is taken from ((Object)combo).GetType(). GetType is non-virtual on Object and always reports the runtime type. So upcasting first changes nothing, unless combo's declared type hides GetType with its own member. I should check that before relying on it. If nothing hides it, calling combo.GetType() directly gives the same string and simply drops the noise.

I am deliberately not touching anything else in this branch. That includes the resolution of ParentBizProcIds through resMgr.resolve and the put of "ParentControlBizProcIds", which reads from State.ParentBizProcIds[0]. Nothing else needs to change. A test should pin down one thing: for a combo with no existing offline state, the stored state carries the same assembly-qualified type name as before, namely the concrete runtime type rather than the declared one.